The shared data utilities that our entity classes use now live under the RENVATEC.Utilities namespace rather than MMS.Utilities. The weekly activity report class in ElvoLio still points at the old namespace in its DataRow, IDataReader and IDictionary constructors and in PropertyInformation and ReaderPropertyInformation, so it will probably no longer build against the current library. Please bring this class in line with the renamed library. Its behaviour must stay exactly as it is: the same column names, the same defaults and the same property order.

This class fills its fields in three ways: from a DataRow, from an IDataReader and from an IDictionary. Each constructor calls the matching TryGetValueFrom helper on MxDataUtility for the same ten columns, from CounterCount through TradingDate. PropertyInformation builds a PropertyInfoCollection from GetType(ReportWeeklyActivityds2), and ReaderPropertyInformation just hands that collection back. Every one of these references spells out MMS.Utilities in full. Now that the utilities live under RENVATEC.Utilities, those names probably no longer resolve, and the class stops compiling.

The fix is to change the root of each qualified name and nothing else. I could instead add an Imports for RENVATEC.Utilities and drop the prefix, or rely on a project-level import. But the sibling classes being updated alongside this one keep the fully qualified form: the other weekly report class with LunchSalesTotal, OrderConfirmationImport, and the mapping class in ExportAndImports. Keeping that form means every file reads the same way. It also keeps the edit a plain find-and-replace that is easy to review, and it avoids any chance that a short name like PropertyInfoCollection clashes with a type from another imported namespace.

I want the behaviour to stay exactly as it is. The defaults stay CType(0, Decimal) for the numeric fields. TradingDate falls back to CType(Nothing, String) in the row and reader constructors and to String.Empty in the dictionary constructor. The reader constructor still closes the reader when closeAfterRead is True. The existing comments about keeping the column lists in step and about the TradingDate fallback still hold, so I leave them alone. One thing still needs a look: whether the helper overloads in the new namespace have the same signatures. These calls rely on type inference from the default argument, such as CType(0, Decimal) and CType(Nothing, String), to choose the generic type. If the inference resolves differently, a field's type could change without any error.

PropertyInformation and ReaderPropertyInformation now return RENVATEC.Utilities.PropertyInfoCollection. Any caller that declares a variable as MMS.Utilities.PropertyInfoCollection will break. So I will search the whole solution for the string "MMS.Utilities", not only in the entity classes, and update callers, binders and anything else that consumes these collections. The project reference and any build configuration also need checking, so the compiler finds the assembly that exposes the new namespace.

Because property names are looked up by string in GetProperty, a mistake there only shows up at run time. This rename does not touch those names, but I will be careful that a bulk replace does not alter the quoted column or property strings. It should change only the qualifier before MxDataUtility and PropertyInfoCollection.

A test should build one instance from each source: a DataRow, a DataReader over a small table, and a Hashtable. It should check that all ten fields come through, and that missing columns give zero for the decimals, Nothing for TradingDate from the row and reader, and String.Empty from the dictionary. It should confirm the reader is closed when closeAfterRead is True and left open when it is False. It should also check that PropertyInformation returns the properties in the declared order with no Nothing entries, and that ReaderPropertyInformation matches it entry for entry.